When a model contains plane-stress elements, the exporter silently drops them: no element line is written, so the converted file is missing part of the model. Plane-stress elements should be exported using the same element line format as plates, so the output model is complete.

The element switch writes one formatted line per element type: truss, wall and plate each have their own format. ElementType.PLANE_STRESS has no case, so it falls through without output, and a comment even records that such elements produce nothing. The result is an exported model with missing elements, probably with dangling nodes or a mismatched element count. I want plane-stress elements to come out in the plate format, with ID, material, property and four nodes. The simplest way is to stack a PLANE_STRESS label on the existing PLATE case and delete the stale comment. That is better than copying the plate format string into a new block, which could later drift out of sync.

I still need to check that plane-stress elements set the same fields the plate line reads. I also need to check whether any element count or header written elsewhere skips PLANE_STRESS. A test should build a model with one plane-stress element and assert that its line appears in the plate format.